When the player's car hits a rival, the rival only gets knocked sideways within its lane, and its car mesh shows no hit animation. The rival should visibly react to a player hit by playing its hit animation on whichever car mesh it is showing. This should work with the new rival opponent AI.

Today OppOnCrashCS keeps a reference typed as Opponent_AI_CS, and its OnCrash method only works out the sideways knock from the car's lane: lanes -1 and 1 push outward on their own side, and the middle lane picks one of four offsets. Nothing tells the rival's AI that a hit happened, so it cannot play an animation. I am retyping ParentAI to Opponent_AI, the rival AI the race scene now uses. I am also renaming OnCrash to OnPlayerHit so the message says it comes from a player hit. Callers sending "OnCrash", probably the player's collision detector, need a look.

Rather than reach into the AI's meshes from here, I will raise a public Play_First_Hit_Animation flag. Opponent_AI reads it, plays the hit clip on the active mesh (MyCarMesh or MyCarMesh2), and clears it. That keeps mesh choice in the AI. Tests should check that the flag is cleared after one frame, that the correct clip plays on the visible mesh, and that the knock offset still returns the car to its lane.